The test harness can start the clock program only once per test process and cannot give it any input. A second game in the same run reuses graphics objects made for the first game's device. With no controller connected there is also no way to press a button. That blocks tests of level behaviour, such as hand and digital clocks showing the right time, the world clock's zones, tick sounds and the hint menu appearing on input. I want the harness to start a fresh game for each test, drive it from the keyboard, and let tests find, focus and inspect clocks and sounds.

Today the harness resets two pieces of process-wide state before it builds a ClockMain: the private `_systemState` on SoundEffect and `ClockObj.focusIndexLoadedStatic`. After that it runs frames by sleeping 16 ms and calling RunOneFrame. That is enough for the single startup test, which carries its own private Find helper. It is not enough for a suite where each test builds and disposes its own game.

The blocker for a second game is graphics state. The engine builds its effect, vertex and index buffers and sprite batch once, into static fields, for whichever device comes first. A later Game gets a new device, but those statics still hold resources belonging to the disposed one. I could run each test in its own process, or change the engine to key its resources by device. Both are heavier than resetting the statics. Resetting makes the existing lazy code rebuild them for the new device.

So I will walk every type in the assembly that holds Quad. I clear each static field whose type is a GraphicsResource or an EffectPass. I skip readonly fields, which cannot be set, and open generic types, whose static fields cannot be assigned through reflection. `Quad.blendStates` is a dictionary rather than a resource, so it needs its own Clear. The exact set of statics this sweep touches still needs checking against the engine.

Input comes next. MidGame's FindPlayerControllerIndex leaves the index at -1 when no pad is found, and pads[0] just keeps its old mapping. It should set useKeyboardControls so that the keyboard drives pads[0]. The project's Mouse.GetState returns null, so any GameMouse read would throw once keyboard mode is on. It has to copy the framework's mouse state instead.

Tests then press keys by writing into MonoGame's private static `_keys` list on Keyboard. A press holds the keys for three frames and releases them for three, so code that watches for a key going down and then up sees both changes. While running the level I also expect lookups of "GameObj" through SpawnObj to need the full name ClockClasses.GameObj. The menus build a few plain objects that way, and a name without its namespace probably does not resolve to the type.

The shared helpers stay small. FindAll collects objects of a type by walking actionLevel's object list with RecursiveCall. Find takes the first match, so it throws when nothing is found and the startup test no longer needs its NotNull check. Focus does what the monitor does on a switch: it sets focusClockIndex and CurrentClock, points the camera at the clock, and runs two frames so the clock updates. CuePlays reads the audio engine's private ActiveCues list once per frame, because a tick cue may only be active briefly. Field walks up the base types, because fields like currTime are declared on ClockObj and a lookup on the derived type alone will not find them.

The startup test should compare the 12-hour string against the hour it actually read, not against DateTime.Now, so a run that crosses the hour does not fail. The new tests should pin down several things: that six hand clocks exist, excluding the sub-clocks of the international clock; hand angles that match the time and the clock's tilt; the digital clocks' 12-hour, seconds and colour settings; four city times matching their zones; and the hint menu coming up after a key press. Running them one after another also confirms that the statics reset works.